In the button-input path, the trace for a button with no binding uses a local named `_profileLookup`. The leading underscore makes it look like a field. It should be renamed to say what it holds, the device-scoped id. That keeps the code readable, and the trace output must not change.

When a button has no binding, the code builds a device-scoped id with ScopedIds.ForDevice(activeProfileId, _bindingKey). It keeps that id in a local called `_profileLookup`, and the value is used only by the HcLog.Trace "[GIR] ... NO BINDING" line. The name is misleading in two ways. The underscore matches the field style used for `_deviceId`, `_bindingKey` and `_prev`, so it reads like a field. It also calls the value a profile lookup, when the trace itself labels it `scopedId`. I'll rename the local to `scopedId` so the name matches the label in the log.

This is purely a rename. The call, the trace text, the `_prev[i] = now` assignment and the early return all stay as they are, so the logged output is identical. I need to check that no other `scopedId` exists in the enclosing method scope, because a clash would stop the build. The same cleanup of unclear local names is probably going through nearby services too. No test needs to pin anything beyond an unchanged trace message.